The reload test in MenuTests repeats an ad-hoc split-and-filter over printed screen text to pick out the mob lines, while the Play helper can only count matching lines. The test helpers should offer one shared way to get a screen's matching lines, so tests stop duplicating that parsing.

Right now Play offers Count, which splits a printed screen on newlines and counts the lines containing a part. The reload test in MenuTests needs the matching lines themselves, not just their number. It compares the two Mob(Clone) lines before and after waiting 60 frames to show the old game's mobs stay frozen. So it does its own Split('\n').Where(...Contains) twice, once with ToArray and once without, and that is the only reason the file imports System.Linq. Parsing a screen belongs in Play, not scattered across tests.

I'll add a Lines helper to Play that returns the matching lines as an array. I'll rewrite Count on top of it so both helpers agree on how a screen is split and matched. The test then calls Play.Lines for both screens, and Assert.Equal compares two arrays instead of an array against a lazy sequence. With that, the System.Linq using in the test file can go. The assertions stay the same: exactly 2 mob lines, unchanged after waiting 60 frames.